The worker threads that load the pieces of an article-in-promotion (articles, price nomenclatures and the others) call library methods by reflection. When one of those methods fails, the error escapes the thread instead of being absorbed like other load errors, and it can take the application down. Each failing load should end quietly, so the rest of the loading carries on.

Each loader method gets a `MethodInfo` such as `miReflection` and calls `Invoke(oInstance, oObject)`, then casts the result into a field of `g_dnm_Modelo_ArticuloEnPromocion`. The only handler is an empty `catch (Control_Errores)`, and a `finally` sets the matching `g_bol_Hilos_Terminados_Obtener_ArticuloEnPromocion` slot so the waiting code sees the step as done. The problem is that reflection wraps anything thrown by the target in a `TargetInvocationException`. The `Control_Errores` handler therefore never matches a failure from the invoked library method, and the exception leaves the thread unhandled. The `finally` still marks the slot, but an unhandled exception on a worker thread is probably fatal to the process.

I could unwrap `InnerException` and test its type, or ask the runtime not to wrap (which depends on the framework version). The smallest change that matches today's intent is a second empty handler for `TargetInvocationException` next to each `Control_Errores` one. It swallows whatever is inside, not only `Control_Errores`. That is broader than the existing catch, and I accept it for now. The other data class with the `g_bol_Hilos_Terminados_Obtener` loaders has the same pattern and needs the same handler. A test should make the invoked method throw and check three things: the thread finishes without crashing, the flag slot is set, and the model field stays unset.